Parsing code for friend, league-member and user data is cluttered with explicit int casts on fields that probably already hold ints, and the same pattern runs through login, message dispatch and other screens. The casts make real narrowing conversions hard to spot and could hide a later type change. Where a cast does nothing, it should go, with no change in behaviour.

In privateFriendData, the Parse overloads copy protocol and game-data fields into int properties through explicit casts: player_icon, online, vip_level and privilege_level from the friend info; IconId and Fighting from the league member; UserId, HeadId and VipLv from UserGameData. Other assignments in the same methods, such as VipLv = info.VipLv on the member, already take no cast. The casts I'm removing are probably no-ops, because those source fields are most likely int. Dropping them is a compile-time check. If any of them is still uint or long, the plain assignment fails to build, so a cast that really narrows can't be lost quietly. The same cleanup runs through LoginMgr, S2C, the shield UI and MessagePacket.

I keep casts that may still narrow, like (int)info.roleid here, and leave any I can't confirm. The FriendType logic, the Show_Player_Leave_Time call and the league-member FriendType of 2 stay as they are. The build is the main check. A small test could feed known values through each Parse overload and assert the properties come back equal.